Two partial-class files both define the weight range's lookup of related PickupDetailsExtra records. The one that builds today runs inline SQL. We want the version that calls the stored procedure to be the one in effect, so this lookup follows the same path as the rest of the data layer.

Both files of this partial model class define `PickupDetailsExtraWeightRangeFKs(string sqlFilter)`. In this file the method is live. It calls `MyEntitySQLDB.FindBySqlAsync` with `_SelectSQL` plus a where clause on `WeightRangeID`, and adds " and " before any filter. The other file has the stored-procedure version, `exec dbo.syssel_ERP_PickupDetailsExtra_WeightRange`, but it is fenced under `#if REPEAT // built in WeightRange.cs`. Since `REPEAT` is probably never defined, the inline-SQL one wins. I will flip the guard. This method goes under `#if REPEAT // built in WeightRange.2.cs`, the same marker the neighbouring `ALL` method already uses, and the other file's guard comes off. Exactly one definition must compile, or the partial class gets a duplicate-member error. The same kind of swap is happening in GLTrans_Search and elsewhere.

The SP version handles the filter differently. It puts "and " in front of a non-blank filter unless the trimmed filter already starts with it, and joins the result straight onto the EntryID with no space. Callers that pass a filter need a look to see how they behave with this. A test should confirm that a call with an empty filter returns the same rows as before. It should also cover a non-empty filter, with and without a leading "and", and check the exact exec string produced.